Users can't set a default list of mail classifications whose new messages should raise no notification. The filter code that applies the default notification blacklist needs a way to read that list from settings, and settings code needs a way to save it. Without this, unwanted categories of mail still pop up notifications.

The filter code, in its useDefaultBlacklist branch, already expects an immutable set of MailClassification values from BaseCommonOperations. It skips the check when the set is null or empty. Settings stores DefaultMailNotificationClassificationBlacklist as a nullable string. So I need a static read helper that splits that string on commas, trims each part and parses it with Enum.TryParse. Entries that don't parse are dropped rather than thrown on, so a stale or hand-edited setting can't break notifications. The helper returns null when the setting is unset, which keeps "never configured" distinct from an empty set. The matching setter writes the names back with string.Join, or null if the set is null. I keep the type fully qualified because the filter code now calls the class by its full RenriVel.UI.Mail name, probably to avoid an ambiguity.

Tests should check three things. A round trip keeps the set intact. Empty segments and unknown names are ignored. A null setting gives null, while an empty string gives an empty set, not null.